When chaining many short edges into curves, the result stops early or comes out wrong. Along edges that are short compared with the tolerance, the chain is not grown in both directions. A stray distant edge must also not cut it short. The whole run should come back as one curve.

In ChainLinesToCurves the closure check compares pointStart against points in newLine, looping j from 1 up to Count − 3. The comment says the front of the list is where new points go. So index 0 is skipped, but indices 1 and 2 are still checked, and the last three points are never checked. When each step is only about a third of the tolerance, the point just inserted at the front is within tolerance of its neighbours. The chain then looks closed and growth stops. I'll skip the first three points and check through to the end.

The four marching branches also break as soon as Intersection.BrepPlane finds nothing for bbox_brep. That probably ends the march even when the box still lies ahead of the plane. I'll add a helper that reports the box as behind only when every corner has a negative dot product with the step, measured from pointplace1. The loops then break only in that case. The test builds unit edges along x plus one distant edge, with the tolerance set so each step is 0.31 of it. It asserts a single curve that starts at the origin and ends at (20,0,0).